The code that builds the site checkboxes in the search filter panel no longer compiles. The helpers it calls (getting the children of FilterPanel, setting tags, margins, alignment, grid columns, image source and stretch, text, content, adding elements, and getting the current application) are now called with two extra integer arguments elsewhere, and the calls here do not match. The panel needs to build again and behave as before. It should still list one checkbox per non-deprecated site, with its icon and name, without duplicates on rebuild, and with the same preselection.

Today this block collects the names of the checked site boxes, clears FilterPanel's children, and walks the SearchSites of the current TelraRixApp. For every site that Services.IsDeprecatedDefinition does not flag, it builds a CheckBox. The box holds the site in its tag, is left-aligned, and has a top margin of 3 after the first index. Its content is a Grid with its maximum size capped at 16, a fixed 16-wide icon column and a second column. The icon is stretched Uniform in column 0 and the name TextBlock sits in column 1. Afterwards every box is set to null when roverList is set, and otherwise it is preselected based on selectedRover. Each of these steps goes through a static helper on some unrelated-looking class, and the reason for that is unclear.

The problem is that the helper signatures no longer match these call sites. Other code already calls GetCurrentApplication and other helpers with two trailing integers, for example GetCurrentApplication(60, 34) and DetailsWindow.ToText(site, 284, 356). So the forms with no trailing integers that this block uses probably no longer resolve. Every helper call here needs the same two extra arguments.

I'll append 0, 0 to each call and keep the existing arguments exactly as they are. What those two integers mean is unclear, and other callers pass values that look arbitrary. I'd rather use a neutral pair than copy numbers from another call site. I expect them not to change the result, but that assumption still needs a look in the helpers themselves. I won't restore the old overloads or default values either. That would hide the mismatch rather than settle it, and the other callers have already moved to the two-argument form. This is a mechanical change, so I'll leave the logic alone. That includes the checked-site collection, the clear-before-rebuild, and the branches on roverList and selectedRover.

The place to be careful is the calls that already end in an integer. CommentData.SetPropertyValue sets Grid.ColumnProperty to 0 for the image and to 1 for the name. The column value must stay in third position, with 0, 0 after it. If I swap that order, both elements silently end up in the wrong column. The nested calls need the same care. Inside AddColumnDefinition, the inner GetColumnDefinitions call gets its own pair and so does the outer call. The same goes for GetDefinitionName inside SetTextBlockText, and for GetChildren inside AddElement.

FilterPanel has to resolve to the StackPanel on this window's generated partial class. I believe that declaration is now present, but I'll confirm it. The remaining code further down in this method, which sets the boxes from selectedRover, probably uses the same helpers and needs the same treatment. Any other file calling these helpers without the two integers will fail the same way and should be swept too.

A test should check the observable result. Building the panel once gives exactly one checkbox per non-deprecated site, and none for deprecated ones. Building it twice gives no duplicates. Each box's tag is its site, and its grid has the image in column 0 and the name in column 1, with a 16-wide first column. When roverList is set, every box starts with IsChecked null.